When an order combination type is set as the default, SetDefault always hands back an empty list, even though the database procedure returns rows. Callers get nothing to refresh from. SetDefault should return the order combination types that the procedure reports.

Right now SetDefault in OrderCombinationType runs k2_oct_set_default through ExecuteDataSet and stores the result in ds. It never reads ds and returns a new empty List<OrderCombinationTypeModel>. Its own comment says so. The procedure's rows are simply dropped. The message group and order entry setting SetDefault methods have the same defect, so I'm fixing all three the same way. Each class probably already has FillModelList for its read paths, so I'll pass ds through it instead of writing a separate mapping that could drift from the existing one. That still needs a check in each class.

Callers that counted on the list always being empty should be reviewed. If the procedure returns no rows, FillModelList should probably still give an empty list, but that needs confirming. A theory test with a fake k2_oct_set_default returning one row carrying the OCT-prefixed columns should assert that SetDefault returns a single item. The same test should cover the MEG and OSE cases.